The births-in-a-period report feeds a dashboard with male and female weight averages for its distributions. Nothing currently guards that each sex's distribution takes only the offspring of that sex. If male and female calves were mixed, the figures shown to users would be quietly wrong. A regression check should pin this down, using mixed-sex births across animal types.

The existing tests in this class drive FrmListadoPartosEnUnPeriodo through its private Mostrar method with VM_ListadoPartos rows. They then read private state through Pantalla.Campo. None of them looks at the weight averages that UCTableroPartos holds in promedioV1M, promedioV1H, promedioV2M and promedioV2H. Each birth row carries up to three offspring slots, each with a sex (SCria), a state (ECria) and a weight (PCria). The risk is that some code collects weights across all slots without checking SCria, so a male's weight lands in a female average or the reverse. No production file changes here, so I am writing a regression test against behaviour that probably already exists. I still need to confirm in UCTableroPartos how V1 and V2 are grouped, so that the expected figures match the real rules and not my guess.

I use two rows with different TipoAnimalId values. Each has one male and one female of different weights, and a third slot marked "S/Inf." with no weight, so empty slots must stay out of every average. The male and female weights are distinct, so any mixing would change the result. I assert all four averages in one array for a clear failure message. The expected values are 40, 30, 50 and 25, and I must check them against the actual grouping before I rely on them.